The cheque-saving job stops making progress once it starts draining the printed-cheque queue. It waits on the queue forever, so sessions never get closed and the loop never reaches its one-second pause. Separately, the user id lookup always gives 0 even when settings are valid, so saving is skipped. The job should process what is queued, close sessions each pass, and use the configured user id.

Right now the loop iterates job.PrintedChequeOrders with GetConsumingEnumerable. That blocks until orders arrive and only ends once the producer marks adding complete, which probably never happens during normal operation. So after the first pass CloseSession and the one-second sleep are never reached again. I'll replace the foreach with a TryTake loop into an INTERNET_ORDER_ONLINE variable. It drains only what is already queued and then falls through, so each pass of the outer while(true) closes the session, sleeps, and polls again. I'm not adding a timeout overload, because the outer loop already provides the polling rhythm. I'll also update the comment above the loop to match.

The user id getter logs errors for its failure branches but has no success path, so it always returns 0. That makes idUser zero, and the guard skips processing. I'll add an else branch that returns Manager.Settings.IdUserData. Tests should check that CloseSession runs on every pass when the queue is empty, that orders queued between passes still get saved, and that a valid IdUserData comes back nonzero.